Clean up the pack-features text provider. It carries an OfferType alias that nothing seems to need, and it wraps the split-test check in a redundant bool cast. Both make the file noisier than it has to be. Behaviour should stay exactly the same.

The file has a using-alias that maps OfferType to Monetization.Payments.OfferType. That alias probably adds nothing, because Monetization.Payments is already imported in full. The trial branch also casts the result of SplitTests.Get<TrialWithAllFeaturesSplitTest>().AddedAndRolledWith(TrialWithAllFeaturesSplitTest.Groups.Enabled) to bool before testing it in the if. If AddedAndRolledWith already returns a bool, the cast is noise. I still need to confirm that return type. If it were nullable or some wrapper, dropping the cast would either fail to compile or change meaning.

I'm dropping the alias instead of keeping it as documentation. I still need to check that no other imported namespace, such as SplitTesting or SplitTesting.Tests, also declares an OfferType that would become ambiguous, and that any OfferType used elsewhere in the file still resolves through Monetization.Payments. The feature lists and branch logic stay as they are. A test should pin down that the trial returns the full highlighted list when the test is rolled Enabled and the shorter list otherwise.